The adjutant wave screen no longer builds against the current shared classes. It still uses member names that have since been renamed on the tutorial manager, the top bar container, and the adjutant data struct: the tutorial manager's current-controller field, the top container's `Instance`, and the adjutant's `strUID`. Other screens have already moved to the new names. The wave screen should compile again and behave exactly as before. It should register itself with the tutorial manager, show and refresh the top bar, count empty deck slots, and clear each adjutant's wave-deck flag after a reset.

Right now `NGUI_AdjutantWave` assigns itself to `TutorialUIManager.Instance.CurrentController` when it is enabled and clears it when disabled. It reaches the top bar through `NGUITopContainer.Instance`, both to activate it and to call `Refresh()` after a reset. It reads each slot's `stAdjutant.strUID`. That is how it counts empty slots in `DataManager.adjutantMobWaveInfo.arrAdjutant`, and how it looks up and writes back adjutants through `DataManager.GetAdjutant`/`SetAdjutant` when it clears `bIsWaveUseDeck`. The neighbouring screens now use `NGUITopContainer.ms_cInstance` and dedicated per-screen fields on the tutorial manager, such as `selectDominionScene` and `dominionMainScene`. They also use `strID` on adjutant data. So the old names in this file are probably what breaks the build.

The fix is a rename and nothing more. The tutorial manager gets a dedicated field for this screen, `adjutantWave`, instead of a generic current-controller slot. That matches the pattern the other scenes follow. The top container uses `ms_cInstance`, and adjutant identity uses `strID`. I won't add compatibility properties or forwarding shims. The rest of the project is converging on these names, and a second spelling would only spread confusion. Control flow stays the same. The null guards around the tutorial manager and the top container remain in place. The empty-slot counter still increments on a null-or-empty ID. A slot whose ID fails the lookup is still skipped.

One point needs checking. `strID` must carry the same value that `strUID` did, meaning the key that `GetAdjutant` indexes by. If it is a different identifier, the lookups would silently miss and the flags would stay set after a reset. The same goes for the tutorial side: whatever tutorial code used to read `CurrentController` to find this screen probably needs to read `adjutantWave` now, and I still need to look at that.

For verification, enabling the screen should set the tutorial manager's field, and disabling it should clear it. With every slot empty, the empty count should equal the array length. After a reset, every adjutant with a non-empty ID should end with `bIsWaveUseDeck` false, and the top bar should be refreshed when present.